In the Projects tab, a route with an optional last segment, such as "projects/Projects/{addPath?}", never counts as active. Its link stays unhighlighted on the bare path and on any list below it. Such routes should match their base path and any deeper path under it.

Right now the route matcher prepares the active route and the route path, then compares them ignoring case. For nested routes it uses StartsWith, otherwise Equals. A route path that ends in a literal "{addPath?}" therefore has to appear in the address text itself. That never happens, so the route is never active. This hits the new Projects overview, which reads its list name (AllProjects, Favourites and so on) from the last address segment.

When the route path ends with "?}" and contains "/{", I cut it at the last "/{" and get a base path. The route is active if the active route equals that base path, or starts with the base path plus "/". The trailing slash stops "projects/ProjectsX" from matching. This branch runs before the isNested check, so optional routes match deeper paths whether or not they are nested. Tests should cover the bare base, base plus a list name, different case, and a sibling prefix that must not match. Whoever builds the route path should be checked too, probably PathResolver.